Every caller of CreateFileMapping has to pass an explicit null for variableSizeDataFilePath when a file has no variable size data. That is noisy and easy to get wrong. Callers should be able to leave the argument out and get the no-variable-size-data behaviour.

The interface method CreateFileMapping takes four parameters. Its doc comment already says callers pass null for variableSizeDataFilePath when the file has no variable size data, so null is the established "none" value. Yet the signature forces every caller to spell it out. I'll give the parameter a default of null on the interface, so callers without variable size data can pass just the path, the definition and the revision. Adding an overload would duplicate the contract on every implementer for no gain. The default keeps a single method and the meaning stays identical.

One catch: in C#, a default declared on an interface only applies when the call goes through the interface type. Calls made directly on an implementing class still need the argument unless that class declares a matching default. I need to check the implementations and probably mirror the default there so the two don't drift apart. Existing calls that pass null explicitly keep compiling unchanged. A test should pin that a three-argument call through the interface produces the same mapping, with no variable size data, as passing null explicitly.